On a 16:9 screen the gameplay HUD's touch areas (pause, nitro and the others) fall back to the wrong layout on runtimes whose default float formatting differs from Unity's Mono. The 16:9 layout should be chosen reliably on every runtime, including the test host.

When `Screen.width` is not 1136, the touch-rect setup in `PlayerTruck` detects a 16:9 camera by comparing `goGameCamGUI.camera.aspect.ToString()` with the literal "1.777778". That only works where the default float `ToString()` yields seven significant digits. Newer .NET runtimes print the shortest round-trippable form instead, probably "1.7777778", so the comparison fails. The 1136-wide branch is then skipped and the rects for pause, nitro and the other controls get another branch's padding. The xunit host that drives these scenes likely hits exactly this.

I'll pin the format to "G7" so the string matches the existing literal on every runtime. A float tolerance check against 16/9 is tidier, but it could also catch aspects the exact string match rejects today. The format also still depends on the current culture's decimal separator, which is a separate matter. A test should set a 16:9 GUI camera at a width other than 1136 and check that the 16:9 rect padding, such as the pause button's (20, 20, 40, 20), is used.